Two totals on each row can come out wrong. When the branch that sets jwsz4 does not apply, jwsz4 keeps a stale value that then flows into jwsz5. Also, kndj19 still reflects the first kndj18, not the recomputed one. Both should match the row's current inputs.

In the jwsz block, jwsz4 is assigned only inside the outer if, either from a nested condition or as jwsz2. When the outer condition is false, nothing writes jwsz4, so it keeps whatever it already held, probably a value loaded with the row. That value then feeds jwsz5 = jwsz2 + jwsz3 - jwsz4. Adding an else that sets jwsz4 to 0 gives a defined value on that path. Later, kndj18 is recomputed from the freshly set jwsddmmx10 and jwsddmmx12: their rounded difference when jwsddmmx13 <= 0, otherwise 0. The existing comment admits kndj19 was already summed with the old kndj18 and is not updated.

I could move the earlier kndj19 sum further down. Instead I re-sum kndj14 through kndj18 right after the second kndj18 assignment and fix the comment to match, which leaves the earlier steps alone. Tests should cover a row that misses the outer jwsz condition but has a nonzero jwsz4 going in, checking that jwsz4 is 0 and jwsz5 is jwsz2 + jwsz3. They should also cover rows where the recomputed kndj18 differs from the first one, with jwsddmmx13 <= 0, checking that kndj19 equals the new sum.